The stamina and timer code in MenuGame is harder to read than it should be, and it is part of a wider tidy-up across the menu scripts. It formats the current hour and minute as text only to parse them straight back into numbers. It assigns `tili` to itself in an empty else branch. It stores a one-off local just to pass a literal to PlayerPrefs, and its elapsed-minutes variable has a vague name. One comment about the 00:00 countdown display no longer matches what the code does. I want this cleaned up with no change in how stamina, the countdown or the first-launch grant behave.

At startup MenuGame works out how long the player has been away. It takes `DateTime.Now.Hour` and `Minute`, turns each into a string, parses them back with `int.Parse`, and builds a minute count from the day number, the hour and the minute. It then subtracts the saved "Day", "Hour" and "Minute" values, takes the absolute value into `last`, and adds `last / 5` to the saved `tili`. The result is capped at 30. The string round trip does nothing, because `Hour` and `Minute` are already ints. So I can read them directly and drop `IntHour` and `IntMinute`. I will rename `last` to `minutesAway` so the division by 5 reads as one point per five minutes, which is what the comment above it says.

The invincibility branch sets up a local `a = 1` only to hand it to `SetInt("diyiciwudi", a)`. Passing 1 directly is clearer. Near the end, the branch that checks `panduan` has an else that assigns `tili = tili`. That line does nothing and the compiler probably warns about it, so the whole else goes and only the `tili -= 5` branch is left. The same kinds of cleanup are happening in XinQing, MenuShop, MenuController and GridManager: inlined literals, needless casts on `Instantiate`, clearer names. I want to keep this file consistent with them and not rework any logic.

The comment on the 00:00 check claims the display lasts about a second because `jishi2` is truncated to an int. Inside that branch, though, `jishi2` is set to 0 straight away. I will rewrite the comment to say the reset happens in the same frame, so the next count starts again. I am only changing the text here. The condition and the reset stay exactly as they are.

Every step here should keep the same behaviour. Reading the ints directly gives the same values the parse did, and removing the self-assignment changes no state. The checks worth pinning down are the ones the comments describe. Being away 23 minutes adds 4 stamina. 23:50 to 00:10 the next day counts as 20 minutes. A first launch, with nothing saved, fills stamina up to the cap of 30. Stamina never goes above 30. The `panduan == 1` path still takes off 5.